In this paint controller class, some names say the opposite of what the code means or break the naming style. The field and local that record whether an "mctask" task is active are called "stopped", yet they are set to true when a task is found that is not in the Stopped state. Anyone reading or extending the status logic is misled. The materials list built in the property getter is also a local named like a private field. Rename these so the code reads correctly, with no change in behaviour. This is part of a broader naming cleanup across the paint classes.

Today the status update walks PaintController.RobotController.Rapid.Tasks and matches names by a case-insensitive "mctask" prefix. When a matching task's ExecutionState is not Rapid.ExecutionState.Stopped, it sets the local mcTaskStopped to true and breaks. Otherwise it sets it to false and keeps scanning. The result goes into _mcTaskStopped. So the flag is true exactly when some mctask is running, which is the reverse of its name. I rename both the local and the field to mcTaskRunning and _mcTaskRunning. The alternative would be to keep the name and invert the logic. That would change what the flag stores, and any reader of the field would then get inverted answers. Renaming keeps the stored value and the semantics the same, which is the point.

Anything else in the class that reads _mcTaskStopped still needs a look, so I update every reference to the new name. If some code reads the field as "stopped" and acts on that, the rename exposes a misreading that I should check, not quietly keep. Note that the scan keeps the value from the last matching task, or the first non-stopped one. With no matching tasks the flag stays false. None of that changes.

In the materials getter, the local list is named _Materials, like a field. I rename it to materials. The lock on a freshly built local guards nothing shared, but I am only renaming here, so the lock stays. The mapping lookup, the Sort call and the AsReadOnly return stay as they are, as does the logging of exceptions with the list built so far returned. Other files in the same cleanup get similar spelling and naming fixes. A test should pin down that the running flag is true when one mctask is executing and false when all are stopped. It should also check that materials still come back sorted and read-only.